Many test classes repeat the same few lines to start a game on a save that has finished the tutorial, tap the title and wait for the bonsai screen. The bonsai marker string is also copied everywhere. This should be shared in one place so the tests stay consistent and are easier to change.

Today ShopTests, DescriptionTests, EchoTests, StartTests, GalviroTests and TutorialTests each build a new Play on a SaveDir. Some first create a fresh Play and run Tutorial.PlayThrough to get that save. Then they do "tap 320 600" and WaitFor "UI02LY0002_BTNZOOM". AdTests keeps its own private c_Bonsai, and in other tests the literal string turns up again after a "back". If that marker or the tap point ever changes, every copy has to be found and edited.

The Tutorial helper class already holds c_Ok and PlayThrough, so I'll put a public c_Bonsai and a static helper there. The helper takes an optional saveDir. When saveDir is null, it plays the tutorial on a new save in the given language and uses that save. It also passes lang and mic through to Play, which keeps EchoTests' mic argument working. Callers that already have a save, like the restart paths, pass play.SaveDir. Steps that only wait for the bonsai screen can use Tutorial.c_Bonsai directly. The tests should still pass unchanged.